When the software closes, the automatic database backup is started and the program quits at once, without confirming the dump has finished. When no MySQL path is configured it falls back to a fixed MySQL 5.5 install folder. The same backup is also needed from a manual backup screen.

Today FormClosing asks for confirmation. It then takes the next bkpID, builds autobkp<n>.sql under lImgFolderPath by string concatenation, and runs mysqldump with Process.Start. That is either the configured lMySqlDbPath wrapped in literal quotes, or, when that path is two characters or shorter, a hard-coded "C:\Program Files (x86)\MySQL\MySQL Server 5.5\bin\mysqldump.exe". It calls End straight away, so nothing waits for the dump or checks it. Machines with a different MySQL version or location get no backup in the fallback case. The logic also lives only in this form, so a backup screen would have to copy it.

I'll move the dump into one shared routine in the common module. It combines the path with Path.Combine and passes lMySqlDbPath unquoted. The fallback becomes plain "mysqldump" from the PATH, which works regardless of install version. It waits with WaitForExit and returns the file name, so the backup screen can report it. The closing handler then just calls it and ends. The trade-off is that closing now blocks until mysqldump exits.

A test should check three things. After closing, autobkp<n>.sql exists in lImgFolderPath. The configured-path branch and the PATH fallback both produce the file. A mysqldump missing from the PATH should probably raise an error, which still needs checking.